Across the data-access classes, many methods call Database (for example Query, QuerySingleOrDefault or ExecuteScalar), store the result in a local such as result, row, list, item or barCode, and then return that variable on the next line. This adds noise and makes the methods harder to read. Each such method should return the call's value directly, with no change in behaviour.

In the catalog class, three methods each assign a Database call to a local and then return it. The item lookup uses QuerySingleOrDefault on ItemSimpleGet, the system barcode uses ExecuteScalar on ItemGetSystemBarcode into an int, and the simple list uses Query on ItemSimpleList into a List<Item>. The same pattern turns up in the fiscal, configuration, financial, security, person, general, ecommerce and partners classes, so I'm cleaning it up everywhere rather than in one file. I'm returning the expression directly and not switching to expression-bodied members, because the method bodies also build DynamicParameters.

Behaviour should stay the same. Where a typed local sat between the call and the return, as with int barCode or List<Item> data, I still need to check that Database's return type converts to the method's declared return type without going through that local. The existing comments about null returns and the chained ToList in the Zenvia list method should stay as they are. No new tests are needed. Existing repository tests should still pass, including those where QuerySingleOrDefault returns null when no row exists.